The format-conversion business layer still talks to the database through OLE DB. We want every data access in this layer to go through ODBC instead, so the application can run against an ODBC data source rather than depending on an OLE DB provider. It has to work the same as before: the sendflag update after a message is sent, the query for broker inputer IDs that still have unanswered messages, and resetting the default FTP entry should all give the same results. This file must stay consistent with the others in the layer and with what the shared connection helper returns.

Right now this class gets its connection from DBHelper.getConnection() and holds it in an OleDbConnection. It uses OleDbCommand for the sendflag update on tb_EP_BLL_BROKER_HEAD_OUT and for the ERP_FTP defaultflag update in Setdefalut. It uses OleDbDataAdapter to fill the LOCKBROKERID table from tb_EP_B_BROKER_HEAD. Since the shared helper is moving to ODBC, probably returning an OdbcConnection, every OleDb-typed local here stops compiling. This file has to move along with the helper, and so do the sibling BLL files (certificate, FTP, send-log).

I'm doing a direct swap: the System.Data.OleDb import becomes System.Data.Odbc, and each OleDb type becomes its Odbc counterpart. I'm not rewriting the layer around DbConnection or a provider factory. That would be cleaner in the abstract, but the other files already declare concrete types, and doing it here alone would leave this class inconsistent with them. The swap is small and easy to check.

The SQL text can stay as it is. Both providers bind parameters by position with ? markers, so "Trans_Pre_Id=?" and "defaultflag=?" work unchanged. The "@defaultflag" name passed to AddWithValue is still only a label, and its position is what matters. OdbcParameterCollection also has AddWithValue, and the null coalescing to "" still keeps a null from reaching the driver. One point needs a check: the ODBC driver infers parameter types differently, so the string bound to defaultflag and the value bound to Trans_Pre_Id need a look against the column types. The connection string also has to be in ODBC form. That lives in DBHelper or its config, not here, and needs confirming, along with any files that still reference OleDb.

A test should confirm three things. First, after a successful send, the matching tb_EP_BLL_BROKER_HEAD_OUT row gets sendflag = 1. Second, the broker-ID query returns the distinct InputerId values where status = 0. Third, Setdefalut writes the given ip string only into ERP_FTP rows whose defaultflag was '1' and leaves all other rows untouched. All three should run through a real ODBC data source.